The purchase request screen has three grid faults. Loading lines with no purchase order number can crash. Moving the current cell when no column is current can throw. When the user starts editing the account name column, the grid does not keep the row's current account number and name, unlike the account number column. Editing should stay stable, and the account name column should behave like the account number column.

Three spots in the prepare-request grid handling need fixing. While lines load, the code checks `invdObject.Inv_Vchr_Num82.Length == 0` to zero `Buying_Quantity` for lines without a purchase order number. That check throws when the field is null rather than empty, and lines with no order number probably come back null. Wrapping it in `ToolsShare.Nvl(..., "")` makes both null and empty count as "no PO number" while keeping the intended behaviour. In `dg1_CurrentCellChanged`, the handler reads `dg1.CurrentColumn.GetValue(...)` whenever `_EnableBtnFields` is true. `CurrentColumn` can be null when the grid is cleared or rebound, so I add a null check to the outer condition rather than to each branch.

In the edit-begin handler, the branch for "dg1txtAccNameE" only sets `_StartInput = 1`. It should first record `_AccNum` and `_AccName` from `_obsPrepareRequest[dg1.SelectedIndex]`, picking `Acc_Name_A` or `Acc_Name_E` by `_Lng`. I probably mirror the account-number branch, which still needs a look to confirm it captures the same values. Later code can then compare or restore the originals. Tests should cover a loaded line with a null order number getting quantity 0, a cell change with no current column, and the values captured when editing the name column in Arabic and in English.